On Linux and macOS under Mono, opening the help page (./hilfe/hilfe.html) or handing a non-editable file to its default program does nothing or fails. Shell-execute doesn't work there. These files should open in the desktop's associated application on every platform, the same way they already do on Windows.

Today the help action builds a FileInfo for ./hilfe/hilfe.html and, if it exists, passes its full path straight to System.Diagnostics.Process.Start. The file-handling switch does the same with handover in case 0. That relies on shell execution picking the associated program. On Windows this works, but Mono's shell-execute can't do it on Unix, so those paths fail. I'll put one helper, openWithDesktop, in helpMethods and call it from both places rather than patching each site. When Environment.OSVersion.Platform is Unix or MacOSX it runs xdg-open with UseShellExecute off; otherwise it keeps the old Process.Start(path).

I quote the path so spaces survive. A path that itself contains a double quote would still break the argument. On macOS xdg-open is probably not installed, so that branch needs a check; `open` may be the right command there. The unused another_process in case 0 can stay for now. A test should cover the platform branch and the quoting of a path with spaces.